The desktop app no longer builds now that the business objects and shared models have been split into separate libraries. The screen that edits scheduled tasks still calls the old launcher-update helper and queues its "run company command" task with the old call shape. It should build again and keep the same behaviour: the launcher is updated after the startup work, and edited tasks are still sent to the workstation.

Right now the file calls ArchivoFuncs.ActualizarLauncher() after the synchronous startup Task finishes. In Listen it adds the ActualizarTareaProgramada parameter with SelectedTask.StrComando and awaits merlinTasker.AgregarTareaAsync(MerlinTipoTarea.EjecutarEmpresaComando, ParametrosEmpresa.EstacionDeTrabajo). After the split, ArchivoFuncs lives under BussinessObjects.FilesBO and is probably no longer the right home for the launcher update. That job belongs to the WPF layer, so I call CrossPlatform.Wpf.WpfFuncs.ActualizarLauncher() and leave the timing alone. AgregarTareaAsync now takes a database context. Like the new MessengerHelper, I pass Cx.CloneOrDefault(null), which probably gives a clone of the default connection. That way the queued task doesn't share a context with whatever else is running. I also need to check that the MerlinTipoParametro and MerlinTipoTarea enums in BussinessObjects really have ActualizarTareaProgramada and EjecutarEmpresaComando.

Several names now exist in more than one imported namespace. So I pin ContabFuncs, Printing and ServicesFactory with using aliases, and bring in PrintingExtensions statically, instead of writing out full names at every call. I also import Modelos.Shared.Transaccional for the moved shared types. Other views probably need the same aliasing, and those still need a look. A test should check that saving a scheduled task queues EjecutarEmpresaComando for the configured workstation, with StrComando carried in ActualizarTareaProgramada. It should also check that the launcher update still runs after the startup task.